In the summon monster scroll list, updates to individual monster entries can land in the wrong cell, or be skipped or not found, when the list uses the recycling scroll view. The visible-window check and the mapping from a monster index to a recycled container assume a fixed item count that does not always match the containers actually built. Rebuilding the list can also re-create the sort menu each time, and leftover empty containers are not removed when the blank starts at the first one. Entry lookups and refreshes should hit the right slot, and rebuilds should leave no stale UI behind.

When a UIScrollListEx is attached, every per-entry operation does the same thing. It takes topIndex from scrollList_.getTopItemIndex() times line_ and rejects any index outside topIndex to topIndex + maxItemNum. It then folds the index with index % maxItemNum, and setId = index / line_ picks the container. This only works if the container ring holds exactly maxItemNum slots, that is, containerList_.Count * line_ equals maxItemNum. The ring really has containerList_.Count containers of line_ slots each. When the ring is smaller, maybe because few monsters exist or because surplus containers were trimmed, the modulo wraps onto the wrong container, or setId runs past the end of containerList_. When it is larger, valid visible entries get rejected. The comment's example says maxItemNum 30 and line_ 2, which only matches a ring of 15 containers, so the fix is to use the real ring size.

I'll swap maxItemNum for containerList_.Count * line_ in all four places: the update path that returns early, the two lookups that return null, and the loop that uses continue. I could instead force maxItemNum to equal the ring size. That gives two sources of truth that can drift, though, and the modulo has to match whatever the ring actually contains, so reading the count directly is more robust. The count is worth watching if containerList_ can ever be empty. That probably only happens with no data, but a modulo by zero would throw, so I'll check the empty-list path still returns before it gets there.

There are two related rebuild problems. The trimming block deletes the surplus containers only when blankIndex > 0. If the very first container is blank, meaning blankIndex is 0, nothing is deleted and empty containers linger. The check should be >= 0, assuming "no blank" is marked by a negative value; I need to confirm that sentinel before relying on it. Separately, the setup that builds sortNameList calls setSortMenu every time. I'll guard that with sortMenu_ == null so a repeated build does not stack duplicate menus. The sort button text and its delegate are still refreshed every time.

Tests should scroll so the top item index is nonzero and line_ is more than 1, with a ring whose slot count differs from maxItemNum. They should check that updating or fetching an entry at the edges of the visible window, the first and the last visible index, hits the expected container and slot. An index just outside the window should give null or be skipped. They should also check that a list whose first container is blank ends with no leftover containers, and that building twice leaves one sort menu.